The currency symbol position in the format settings accepts more than it needs to. Besides the four patterns "$n", "n$", "$ n" and "n $", it also takes the numbers 0 to 3 and words starting with "before" or "after". Nothing we have probably sends those extra forms. The reader should accept only the four patterns, and anything else should fall back to "$n". That keeps the rule small and lets the documentation say what callers actually pass.

Today fp_SymbolPosition trims its input, treating Nothing as "", and looks it up in ms_SymbolPatterns. When the lookup fails it tries three more things in turn: a numeric string from 0 to 3 is used as the index, anything starting with "after" (any case) gives 1, and everything else gives 0. The gp_SetFormats summary documents all of those forms. I want to keep only the exact pattern lookup and fold a miss into 0 with Math.Max(0, Array.IndexOf(...)). A miss returns -1, so unknown, empty and Nothing input all land on the first pattern, as the old fallback did.

Two inputs will change meaning. "after" used to give 1 and now gives 0, and a digit string such as "2" now gives 0. Before I drop them I still need to check that no stored setting or caller relies on those forms. The summary on gp_SetFormats must also stop listing them. This fits the wider cleanup of unused options, such as the typed checks in gf_GetSettings. The InternalsVisibleTo attribute is going away too, so a test probably has to reach this through the public path that reads the firm's formats, not by calling the Friend or Private members. It should check that each of the four patterns gives its own placement and that an unknown, blank or numeric value gives "$n".